The control-inspection code reads IR and authoring records through member names that say nothing about what they hold. The work's qualified id, the project name, node ids, interlock source and execution text, and call ids all hide behind short, unclear identifiers. That makes the source binding, guard slot resolution and interlock reporting hard to review and easy to get wrong. I want these members to carry names that describe their meaning, used the same way everywhere they are read. The emitted inspection JSON, source maps and operation registrations must stay exactly as they are now.

Today the inspection helpers match authoring works by joining `ir.bbl`, a dot and the candidate's local id, then comparing the result with `work.azh`. Typed expression nodes are tied to source nodes by cutting `id.Length + 1` characters off `typed.crm`. Guard references resolve against the works list `ir.bbq`, and the resulting slot is built from `azg`. Interlock entries read `ayg`, `ayf` and `ayh` into the "expr", "executionText" and "reason" keys. The logic is sound, but each access needs a nearby comment or a guess to say what the field is. The comments around `MatchesLocalId` and `ExpressionNodeToJson` explain the prefix stripping, not what these letters mean.

The fix is to read each of these through a descriptive member: `ProjectName`, `QualifiedId`, `Id`, `Uid`, `Works`, `Fields`, `Name`, `SourceExpr`, `Expr`, `ReasonOpt`, `CallId`. I don't want to add local aliases or wrapper functions in this file. That would put a second layer of naming on top of the unclear one, and every other consumer of the IR types would still see the old letters. Renaming at the access sites keeps the code flat. Each closure still does exactly what it did, only now legibly.

The real risk is mapping a letter to the wrong meaning, because several pairs sit side by side. `azg` and `azf` on a work are two different identifiers. The first becomes `Id`: it goes into slot ids, into the scope-work equality check, into "scopeWorkId" and into `crh`. The second becomes `Uid`: it is passed as the uid argument to `crf`. Swapping them would still compile and would quietly change the source map and operation keys. The same applies to `ayg` and `ayf`. The authored text feeds "expr" and the first optional argument of `crf`. The execution text feeds "executionText" and the second. `azh` is the qualified id, so it must become `QualifiedId` in both the authoring-work matcher and `MatchesWorkReference`, never `Id`.

Some behaviour must not move at all. The guard slot order stays as it is: a work match wins, then the "token." prefix with `Substring(6)`, then the own "value" slot. The `Substring(this.id.Length + 1)` stripping still throws on a short id, exactly as before. I'm renaming, not hardening. The outer range `r` is still passed only when the interlock's scope work `Id` equals this work's `Id`.

Other files read the same IR and declaration types. The call-interlock builder reads `call.ayi`, `caller.azf` and the interlock's text fields. The core reference resolver reads the system's observes, works, flows, name and dimensions. Those sites have to switch together with this one, or the build breaks. There may be more readers elsewhere that still need a look. A couple of nearby comments still mention the old letters, so they probably deserve a pass as well.

For tests, the aim is byte-for-byte equal output on an existing model that has interlocks, guards that reference both works and tokens, and a source tree with matching topology. The test should check the "expr" against "executionText" values, the "scopeWorkId", the "expressionId" values and the `sourceBindingStatus` flags. It should also check the source-map entries keyed by typed node id and the guard operation slot lists. A case where the interlock scope is a different work is needed too, to confirm its range still isn't passed.